The web tests start the main window their own way. They only clear a couple of settings and then show a new Principal, so the test host's command-line arguments and the saved settings can affect how the window starts. A modal dialog that pops up during the happy-path portal test would hold it up, and nothing would notice. The wrong-cookie test only checks that some dialog appeared, not which one. The web tests should start the window exactly as the other UI tests do, close any dialog the way a user would, and check what each dialog said.

Right now `StartPrincipal` in the web tests sets `ShowFW9` to False, clears `TagsCanales`, saves, then creates a `Principal` and shows it. `StartTests` has a fuller helper. Per its new doc comment, it empties the application's command line so the test host's arguments aren't read as an .hcf path, sets `Idioma` and `Target`, and turns off the InfoV9 prompt. It is private today. I'll make it Friend and call it with ("1", ""), keeping only the `TagsCanales` reset locally. `ModelTests` and the device link tests carry the same kind of copy and should switch to the shared helper too. For the device link tests, the check should also cover a disposed `fPrincipal`, not just a missing one.

Dialog handling is local to one test. `PortalSession_AWrongCookieGetsTheErrorMessage` builds its own `Windows.Forms.Timer` and sets a Boolean when it closes any modal form. The happy-path test has nothing, so a dialog there would just sit open. I'll move the timer to a class-level `WithEvents` field running every 100 ms. Its handler closes every modal open form and records its text in a `dialogs` list. On Mono the message box puts its body in a private `msgbox_text` field, and the form's `Text` is only the caption. So I read that field by reflection when it exists and fall back to `f.Text` otherwise. `Dispose` has to dispose the timer first so it can't fire while processes are being killed.

With the text recorded, the tests can say more. The happy-path test asserts `dialogs` is empty after the received file checks out. The wrong-cookie test asserts the list equals exactly one entry, `fLang.Translate("La aplicación no tiene permiso de acceso a red", -1)`. That pins down which message the user sees, and that only one dialog appears. Comparing against the translated string, not a literal, keeps the test valid whatever language is set.

One edge case: the timer only ticks while messages are pumped. The wrong-cookie path shows its box modally, so the ticks run inside that modal loop and the test still works. Because the `dialogs` list is per test-class instance, each test starts empty. The collection attribute keeps these UI tests from running at the same time, so one shared list per instance is fine.